Closing this dialog sometimes leaves the game stuck: later dialogs can stop appearing after the building animation, because the show queue may never be unpaused. The dialog can also be closed twice, and in one animation path it never closes at all. It should close exactly once and let queued dialogs resume.

In the post-action branch of Close, I set StopShowQueue to true and call base.Close() before attaching the OnWindowClosed listener that sets it back to false. If base.Close raises OnWindowClosed right away, which I still need to check, the listener is attached too late and the queue stays paused for good. Also, base.Close() runs again after the if block no matter what, so that branch closes twice. I'm moving base.Close() to after the AddListener call and putting the trailing base.Close() in an else. That way each path closes once and the post-actions still run after base.Close, as the existing comment says. Reordering is simpler than adding an unpause somewhere else.

Separately, in the animation update, the branch that schedules the rewards step with _rewardsAnimDelay has no fallback. When that condition is false, nothing closes the dialog. I'm adding an else that calls this.Close().

Tests should check that StopShowQueue ends up false after closing through the post-action path, that base.Close runs only once, and that the dialog closes when the rewards branch is skipped.